The automatic collection-letter job does not work: when the daily timer fires, the letter service just throws "not implemented", and nothing reaches customers. The e-mail service it depends on cannot send anything either. The job should find every client whose receivables are overdue by the number of days set in the collection-letter settings. Each such client gets one e-mail listing all their overdue items, using the configured subject and text, and the send is recorded. Clients with no e-mail address are skipped and logged, not allowed to break the run. The job still reports the day of the month it ran.

Today `EnvioCartaCobrancaAutomatico` in `CartaCobrancaService` throws `NotImplementedException`. The service already takes an `IEnvioEmailServico` in its constructor and stores it in `_envioEmailServico`. That interface has no members, though, and `EnvioEmailServico`, which implements it and `IAutoInjecao`, is an empty class. So nothing needs to be redesigned. The missing parts are a send operation on the e-mail abstraction and the body of the letter routine.

On the e-mail side I'm adding one `Enviar(destinatario, assunto, corpo)` to the interface. The concrete class reads server, port and sender from `TBL_CONFIGURACOES_EMAIL`, taking the first row by `CD_ID`. It then sends through `System.Net.Mail.SmtpClient` with UTF-8 body and subject encoding, because the letters carry Portuguese text. If no row exists, it throws an `InvalidOperationException` with a clear message rather than failing on a null connection. I keep the SMTP work behind the interface instead of inside the letter service. The service is already constructed with the abstraction, and a test can then resolve the real implementation from the IoC kernel and point it at a local receiver.

The letter routine runs in `Task.Run`, keeping the `Task(Of Integer)` signature. It reads `NR_DIAS_ATRASO`, `DS_ASSUNTO` and `DS_TEXTO` from `TBL_CARTA_COBRANCA_CONFIGURACOES`, first row by `CD_ID`. If there is no configuration, it sends nothing and still returns `Today.Day`. When a configuration exists, it joins `TBL_CONTAS_RECEBER` to `TBL_CLIENTES` and keeps rows with positive `VL_SALDO` and `DT_VENCIMENTO <= Today - NR_DIAS_ATRASO`. The rows are ordered by client and due date and then grouped by `CD_CLIENTE`. That way each client gets a single letter listing every overdue title, not one e-mail per title. The body greets the client by `DS_NOME`, adds the configured text, and lists each title with its id, due date in dd/MM/yyyy form and balance formatted N2.

Edge cases. `DS_EMAIL` can be NULL in the database, so I check `IsDBNull` before `String.IsNullOrWhiteSpace`. For those clients I log a message through `IntegracaoTributario.Log.GravarLog` and move on, so one bad record doesn't stop the others. The comparison is `<=`, which means a title overdue by exactly the configured number of days is included. Titles not yet due, or with zero balance, are left out. I write the row to `TBL_CARTA_COBRANCA_ENVIOS` only after `Enviar` returns, so a failed send isn't recorded as sent. That row holds the client, the address and a comma-joined list of title ids. An SMTP failure surfaces as a faulted task. Whatever awaits it should probably be checked to see how that shows up. I also need to confirm that `TBL_CARTA_COBRANCA_ENVIOS`, `TBL_CARTA_COBRANCA_CONFIGURACOES` and `TBL_CONFIGURACOES_EMAIL` exist in the schema with these columns.

Beyond this file, a test drives it through the main form's timer. It starts a local SMTP receiver on a free loopback port and seeds the settings and client tables. It then injects a `CartaCobrancaService` built with the kernel's `IEnvioEmailServico` into the form's `_cartaCobrancaService` field. `EnvioEmailServico` needs to be resolvable there, probably through its `IAutoInjecao` registration, which is worth confirming.

The test should pin down the following. Client 1 receives exactly one message at its address, and that message lists titles 11 and 12 but not the future-dated 13. Client 2, with a NULL e-mail, gets no message, and a log entry appears for it. The sends table holds one row for client 1 with "11,12". The routine's result is today's day of the month.